Some comments in the stump texture code wrap awkwardly or take more words than they need. One is split over two lines to say that 0.75 darkens the crack color. Another breaks early about the roughly 7% of bark pixels that get darkened. Tighten these comments so they read cleanly, in line with the comment cleanup going on elsewhere in the CookingQTE code.

The crack branch sets c to StumpRing * 0.75f, and it has a two-line comment that just says 0.75 is a darkening factor. The bark loop darkens about 7% of pixels (rnd.NextDouble() > 0.93) by multiplying v by 0.75f. Its comment is wrapped well before the column width the nearby code uses. Neither comment is wrong. They are only verbose or badly broken.

I will shorten the crack comment to one line saying 0.75 darkens the crack color, and join the bark comment onto one line without changing its wording. I could rephrase the bark note, but it is already accurate, so I only join it. Only comments change: the thresholds, the 0.75 factors and the random sequence stay as they are. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling.